Editing a purchase inward can change or wipe out ledger entries that belong to a different company. Each company numbers its inwards on its own, so two companies often share an inward number in the same financial year. When a purchase is saved again, its party-ledger rows (discount, PPD, round-off, the purchase total, freight, other, QTD and misc charges) should be matched, updated and deleted only within the company that is currently open. Other companies' books must stay untouched, and a company's own entries must never be skipped because another company already has a matching row.

Right now the save path for an existing purchase finds its rows in tPartyLedger by PLTranNo (the inward number), PLTranType and usually FnYrCode. It never filters on company. The companion updates to tPpdQpdCodLedgAdjust in the same routine already add CompId='...' from GeneralClass.CompID, so the party-ledger queries are the odd ones out. Because inward numbers are probably assigned per company, two companies can hold rows with the same PLTranNo, PLTranType and FnYrCode. Saving in one company then rewrites PLLdgCode, PLDebit, PLpTotal and the dates on the other company's row. Worse, when a freight, other or misc amount is cleared, the delete removes the other company's charge row too.

Two of the existence checks are looser still. The "Purchase" lookup, which also filters on PlLdgCode, and the freight lookup use neither CompId nor FnYrCode. They can report a row as existing when the only match is in another company or another year.

I want every tPartyLedger statement in this routine filtered by company. That covers the discount, PPD, round-off, purchase-total, freight, other, QTD and misc updates, the freight, other and misc deletes, and the existence selects. I'll follow the pattern the tPpdQpdCodLedgAdjust lines already use: GeneralClass.CompID concatenated into the WHERE clause next to FnYrCode. Restructuring how the statements are built would be a much bigger change than this bug needs. Staying with the current style also keeps these queries visibly in line with their neighbours.

The existence checks have to change together with the updates, and this is the edge case I care most about. Suppose I scoped only the updates. A lookup that sees company B's row would send company A down the update branch, that update would now match nothing, and company A's entry would silently never be written. So each DataCheck query must use the same filters as the update it guards: CompId and FnYrCode on the Purchase and freight lookups as well. The select that sits before the discount update is outside the lines I'm touching, so I still need to confirm it matches. The PPD and QTD updates run with no lookup of their own in this part of the routine; their scoping relies only on the WHERE clause.

Some other parts still need a look. The insert branches should write CompId, or the newly scoped lookups will never find the rows they insert. Other places that read or delete tPartyLedger by inward number, such as deleting a whole inward or the ledger reports, probably carry the same gap. This routine only covers save-on-edit. Existing data written before this fix may have missing or wrong CompId values, which would make these rows unreachable after the change. That is worth checking before rollout.

A test should set up two companies with the same inward number and financial year, each holding purchase, freight, other, misc and discount rows. Editing the inward in company A should change only A's rows, and clearing A's freight, other or misc should delete only A's row, leaving B's rows byte-for-byte the same. A second case should create an inward in A when only B has a matching Purchase or freight row. The entry must be inserted for A rather than sent to an update that hits nothing.